Profile stations that lie before the first ground centreline coordinate do not get a proper ground elevation in the cut/fill calculation. They should take the ground level extended along the first ground segment, so that cut/fill near the start of the line is correct.

In GroundSurfaceHeightDifference the outer loop walks Form1.centerLineCBGCoordinates starting at i = 0. The inner while loop handles every station below coordinate i's chainage, and each station is handled once, in the first span whose end lies past it. So any station before the first coordinate is used up in the i = 0 pass. There is no span ending at coordinate 0, so those stations never get a value from a real segment. What the body does with i = 0 still needs a look, but it probably reaches back to a coordinate that does not exist or gives a wrong value.

Starting the loop at i = 1 makes coordinate 1 the first span end. Stations before coordinate 0 also fall below coordinate 1's chainage, so they land in the first span. The same interpolation then extends that line backwards, and no special branch is needed. Stations past the last coordinate still stay 0, as the comment says. With a single coordinate the loop never runs. A test should check that a station at -10 gets the first segment's extended elevation, alongside an interior station.